The pizza kitchen test harness does not yet reproduce the kitchen the player really works in. A shelf product is created directly by the products manager, so an infinite pantry product never turns into the product that stands in its holder, as it does in the game. The player's hand spawn point is not placed in front of him. The hover window also lacks a panel for the dough mixer. Tests that take products from the shelf and pour them into the mixer need this to behave as in the game, or they check something players never meet.

Right now `Shelf` calls `ProductsManager.Me.CreateProduct(id, position, Vector3.one)` and returns whatever that gives. For an ordinary product that is close enough. A pizza pantry product that is infinite behaves differently in the real scene: its prefab stands in a holder, and once the bundles are loaded it is replaced by the product the holder spawns. A test that builds the product through the manager gets an object the player never touches. So the pour and mixer tests exercise a path the game does not use. The dough machine tests worked around this with their own `Take`, which creates an `InfiniteProduct` straight into `Player.Me.MainSpawnPoint`. That helper skips the shelf entirely.

I want `Shelf` to build the product the way the scene holds it. It should instantiate the prefab from `Game.AssetBundles` under `AssetBundleType.PRODUCTS` with the id as the asset name, and place it at the position. Before the object wakes up it needs a `ProductGroupSetter` whose `groupToSet` comes from `ProductsManager.Me.GetProductGroup(id)`. So I deactivate the instance, add the setter, then activate it again, and the setter is in place when the object's own startup runs. If the resulting `Product` is not an `InfiniteProduct`, that instance is the shelf product and I return it. If it is infinite, I step the engine with `EngineLoop.StepUntil` until the instantiated object is destroyed, allowing 60 steps, and assert that it happened. Then I look up the `HolderSpawnPoint` whose transform sits at the requested position, within `Vector3`'s equality tolerance, and return its `spawn` as a `Product`.

I could keep calling `CreateProduct` and patch the infinite case afterwards, or go on with the per-test `Take` shortcut. Both would keep the tests away from what the game does, and that gap is what lets pouring bugs through. Finding the holder by position equality is a little brittle. It relies on the holder spawn point being at the prefab's root position, and on no two shelves being placed at the same point. `Single` will fail loudly if either assumption breaks, which is what I want in a test helper. Probably the holder is the prefab's own child at its origin, but I should check that against a couple of product prefabs. The 60-step bound is a guess at how long the swap takes. If loading is slower, the assert reports it rather than hanging.

Taking a product into the hand now means the hand has to be somewhere sensible. `MainSpawnPoint` was left at whatever the prefab gives it. I put it at (0, 1.3, 0.4) in the player's local space, below the 1.6 eye height and a little in front. A held product then hangs before the camera, as it does in play, and can be brought over a container.

The mixer needs its own hover panel. The hover window is filled from a list of field and panel-type pairs, and `pizzaMixerHover` with `Pizza.GUI.Hovers.MixerHover` is missing. Without it, looking at the mixer bowl probably leaves that field unset in `GUIHoverWindow`. So I add the pair to the list, and like every other panel it starts hidden.

Alongside this, the dough machine test sets the bowl at table height, widens its colliders and gives it a pour start point. Its `Take` helper and `PouringKitchen` go away because the shared kitchen now covers them. A test should pin down that `Shelf` returns, for an infinite id, a product that is not the destroyed prefab and sits at the holder's position. For a plain id it should return the instance itself. A pour test should then take the shelf product into the hand and empty it into the mixer bowl.